In the graphics options menu setup loop, the local that holds each option row's GameObject is named `gameObject`. That name shadows the component's own `gameObject` property, so readers can't easily tell whether a line acts on the row being built or on the menu itself. Please rename it to something clearer without changing how the menu is built or how it behaves.

In the loop over `graphicsOptions` starting at index 1, the code picks a GameObject for each row. For `i > 1` it instantiates `templateButton`. At `i == 1` it reuses `fullscreenScroller`. It then activates the object, reparents its RectTransform, positions it by offset, and fetches its `FinalMenuScrollerGraphicsOption`. The local holding that object is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Nothing breaks today. The risk is a later edit that means `this.gameObject` but silently gets the row, or the reverse. Readers also have to keep checking which one a line touches.

I'll rename the local to `optionObject`, which fits the existing `optionRect` and `optionButton` names. I'll update every use inside the loop body: the two assignments in the if/else, `SetActive(true)`, the `transform as RectTransform` cast, and the `GetComponent` call. This is purely a rename. The branch conditions, the instantiate-versus-reuse choice, and the positioning math all stay the same. I should still check the rest of the loop body, past the lines I'm focusing on, for any other reference to the old name. No test needs to change, because behaviour is identical; a compile check is enough.